When sending property records for an organization, choosing "only erroneous" or "only good" records still sends and counts every record. The count shown, the progress maximum and the file contents should follow the choice. Separately, a record with empty terrain, building or improvement values aborts the whole export.

Right now `ContarSelecc` gets the filter string `donde`, and the same string later reaches `EnviaInmueble`. The comment there says the radio buttons only change the message text, never the filter. So picking `rbError` or `rbBuenos` changes the wording but not the rows. I mean to append the `pisos` condition to `donde` before counting. That way the count, the progress bar maximum and the rows sent all stay in step, since they share one string. The condition is `pisos = 'ER'` for errors and `pisos <> 'ER'` for good ones, and `rbTodos` leaves `donde` unchanged. A SQL `<>` probably skips rows where `pisos` is NULL; that is worth a look. The comment also has to change to match.

In the exporter, `val_terreno`, `val_edificio` and `valor_mejora` go as raw text into Decimal parameters. An empty string fails at `ExecuteNonQuery` and ends the export, so an empty value should be sent as 0 instead. The test should check that rbError counts only the ER row and shows the "solo son los erroneos" text, that rbBuenos writes only the good rows, and that rbTodos, with a NULL-valued record added, sends all of them.